In the card header layout code, the local that sums the counter chips' total width is named `counts`. It sits right beside `countChips`, which holds the counters themselves, so it reads like a count or a collection rather than a pixel width. That makes the tag-width and counter-position math easy to misread. Rename it so it plainly names a width, with no change to layout or painting.

In the header measuring and painting routine, an integer starts at zero and, for each counter, grows by S(12) plus the text width plus S(10). That matches what PaintCounts advances per counter. On a wide card the total sets where the tags end, at right minus the total minus S(8). When drawing a non-stacked card, it also sets where PaintCounts starts, at right minus the total. The value is a width in scaled pixels, but it is called `counts`, next to `countChips`. Other widths in the same block already have a W suffix, like `versionW` and `tagsW`. So I'm renaming it `countsW` to match that pattern instead of adding a comment or choosing a longer name.

This is purely a rename. All four uses are inside this method: the declaration, the accumulation, the tagsEnd expression and the PaintCounts argument. Each one has to change together, and nothing outside the method should refer to the local. Behaviour stays exactly the same. Any existing rendering or layout test should pass unchanged, and no new test is needed beyond a build confirming every reference was updated.